The resource-registration methods on the graphics container base class have names that have nothing to do with what they do. RemoveDisk, FindProject, BuildProject, PrintXmlFile, SelectMenuItem, ShowContext, BuildAssistant, ChangeEmulator and CloseProject actually register XObjects, colour spaces, fonts, ExtGStates, patterns and shadings, look up inherited Resources, and switch between PDF and visual coordinate systems. Every caller in the graphics code is hard to read, and it is easy to call the wrong one. Please give these internal members names that describe their behaviour, and keep what they do exactly as it is.

The base container class defines a set of internal members whose bodies and doc comments are clear, but whose names are unrelated to their work. CloseProject walks from contentStreamContainer up through Parent links and returns the nearest Resources dictionary, or null. BuildProject, PrintXmlFile, SelectMenuItem, ShowContext, BuildAssistant and ChangeEmulator each call CloseProject, create a Resources dictionary on this container if none is found, and register an XObject, colour space, font, ExtGState, pattern or shading under a generated name. The two empty virtuals, RemoveDisk and FindProject, are overridden in the page-level container. There RemoveDisk clears the vector state on the current stream, and FindProject sets up the CropBox/MediaBox and rotation transform so that drawing follows the visible page.

The problem is readability only. At a call site such as `name + " Do "` after BuildProject, or `temp + " cs "` after PrintXmlFile, a reader has to open the container to learn that a resource name is being obtained. The doc comments already say what each method does, so the names should match them. I'll use AddXObjectResource, AddColorSpaceResource, AddFontResource, AddExtGStateResource, AddPatternResource and AddShadingResource for the registrars, and GetInheritedResources for the lookup. For the virtual pair I'll use ResetToPdfCoordinates and SetUpVisualCoordinates. These match the public wrappers ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem that call them, and they match what the page override actually does.

One alternative is to add the new names and keep the old ones as forwarding aliases. Every member is internal, though, so no external consumer can depend on them. Aliases would only keep the confusing names alive. A plain rename is the cleaner choice. Behaviour must not move at all. The colour-space path still returns device names for RGB, CMYK and Gray without touching resources. Registration into an inherited ancestor dictionary is still shared with every container that inherits from that ancestor. The optional ctm parameter on the pattern method stays.

Everything that references these names has to change with them. The graphics wrapper calls the coordinate pair, the colour-space, XObject, ExtGState and pattern methods. The main graphics class calls the XObject method for images and stencil masks, plus the font, shading and ExtGState methods. The page container overrides the two virtuals and uses the lookup when cloning resources. Because the coordinate methods are overrides, the override and the base must be renamed together. If only one side changes, the override fails to compile. If a stray call remains, it would fail to compile, because the old name no longer exists. Other files may still reference the old names and need a search, and any reflection or string-based lookup of these names would also need checking.

There are unrelated odd names in the same area, such as WindowScope.SelectMenuItem and FileHelper.BatchBuildStream. They belong to other types, and I'll leave them for a separate pass so this rename stays easy to review. In particular, WindowScope.SelectMenuItem must not be confused with the container method being renamed.

A test should pin down that output is unchanged. It should draw an image, a form XObject, text in a font, a non-device colour space, a pattern, a shading and an ExtGState on a page. It should then assert the generated resource names (/Fn, /GSn, /PATn, /SHn, /CSn), the Resources subdictionaries, and the content-stream operators. It should also call ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem on a rotated, cropped page and confirm the emitted transforms. A build that compiles with no remaining references to the old names is the main check.